When a form is posted to a portal page, every element on that page runs its command, including elements nested under other elements. This means a single submit can set off unrelated actions. For example, one form post could trigger a cart action, a notification request and other forms all at once. Only the element that actually posted the form should act, and only if that element belongs to the requested page. After a posted command, a target page that the element chose should also be followed, so that a submit lands where the element meant it to go.

Today a POST calls bExecuteCommands(), which walks mlaGetElements recursively from parent 0. For each element it creates the element with goCreateElement and calls bExecuteCmd. Every element and child on the page therefore runs its command on any post, whatever form was submitted. With shop elements such as cart and notification forms on one page, that is wrong. Each element's bExecuteCmd would have to guess whether the post was meant for it, and side effects could fire twice or for the wrong element. The posted form already carries the posting element's ID in txtWebPortalCmd, so the page can dispatch to that one element.

I am replacing the walk with bExecuteCommand(lElementID). It first checks tdWPElements for a row with that ElementID and the current PageID, using the mParams parameters and gbDBExistsPQ. If there is no such row it returns false. Otherwise it creates that single element and runs its command. The page check matters because the ID comes from the request. Without it, a post could name an element from another page, or a missing field (which glCInt presumably turns into 0) could reach goCreateElement. I could filter inside the existing recursion by comparing IDs, but that would still walk every element just to find one, so a direct lookup is simpler. After the command, if oInfo.lTargetPage is set and no sRedirectLink was given, I build the redirect with Links.gsGetPageLink. An explicit redirect link still wins.

The class summary has to change to say that only the posting element's command runs. Callers of the old bExecuteCommands, if any remain, need a look. Tests should post to a page and check three things. First, only the named element's side effect happens, for example one notification row and not effects from sibling forms. Second, an ElementID from another page does nothing. Third, setting a target page redirects to it.